Our GD&T symbol names are inconsistent and don't follow the standard's terminology. "Hyphen", "CircledE" and "GeometricToleranceContourized" hide what each symbol means. Every caller needs to use clear standard names, with no change to the text that dimensions produce.

In this helper, the loop that turns symbols into tags skips four symbols so they stay as literal characters: plus, hyphen, radius and diameter. It compares `gDTSymbol` against the old member names. The `GDTSymbolUnicode` members are being renamed to upper-case GD&T terms, so this check has to move to `PLUS`, `RADIUS`, `MINUS` and `DIAMETER`. The old `Hyphen` has no same-named successor, and `MINUS` is the closest match. I still need to confirm that `MINUS` resolves to the same code point `Hyphen` did. If it doesn't, stored hyphens would start turning into tags.

Other callers need the same care. `%%c` and the contourized import mapping now point at `DIAMETER`. The circled E/M choice becomes `ENVELOP_REQUIREMENT` and `AT_MAXIMUM_MATERIAL_CONDITION`. A test should round-trip text containing each of the four literal characters and check that `%%c`, `%%p` and `%%d` still produce the same characters as before.